The type describing the rectangular drawing bounds for plots has the opaque name GEX. It is built everywhere from the image width and height settings (ImpHeight and XN) and passed into the axis, tick and marker drawing helpers. The name says nothing about what the type is, so readers have to trace it to learn that it is the plot area. It should carry a descriptive name, with no change in behaviour.

Right now every plotting routine builds the bounds the same way: it creates a new GEX from 0, 0, Settings.ImpHeight and Settings.XN. This happens in this file's two routines, in MainWindow, in the bitmap export code and in one routine that constructs it and throws the result away. The drawing helpers then take it as a parameter. In the tick-drawing overload they read FN.NN and FN.XN to scale tick lengths. The comments around that code already have to explain that GEX is the drawing area, and that the bitmap is one pixel larger than it in each direction. That is a sign the name isn't doing its job. I'm renaming the type to PlotArea, which matches what those comments describe.

I'm keeping this a pure rename rather than also cleaning up the member names NN and XN or the constructor arguments. The tick-scaling arithmetic and the UN-relative-to-NN adjustment both depend on those members. Touching them widens the change for no clear gain. Every declaration, local, constructor call and method parameter must move together: the XEX marker overloads, the private O axis overloads, and the routines in this file where mesh and targetMesh are declared. Comments that mention GEX should also say PlotArea so they stay accurate. The type's own declaration and any other references elsewhere still need a look. A build is the main check here, plus a rendered plot compared against one from before the rename, to confirm the output is unchanged.